Every error report sent through ClassErreur.Erreur tags itself with the current company name followed by a hard-coded "603". That number is baked into each catch block across the stock, cash-register, client, depot and other forms. So reports stop reflecting the running version as soon as the application is updated, and each release means hunting down every literal. Error reports should carry the application's actual current version, taken from one central place, so they can be matched to the build that produced them.

In this article form, every catch block builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus the integer 603. That covers the handlers in the load and action methods and the one in the transactional save path, which rolls back _cbd.Trans and closes the connection before logging. It also covers the handler around Dispose. The literal is duplicated in many other forms, and one caisse form even writes it as the string "603". I take it to be a version marker that was copied rather than referenced, which is why it drifts.

I'll replace the literal with Program.maj everywhere, so the version lives in one place and each release only updates that value. I still need to confirm that Program.maj exists, is accessible from all these namespaces, and that whatever it holds concatenates cleanly after the space; its exact type is worth a look. The rollback and connection-close logic in the save handler stays as it is, and only the logged tag changes. The other forms, including the quoted "603" case, get the same substitution so no stale tag remains. A test should force an exception in one of these handlers and check that the recorded context is the company name followed by the current Program.maj value, not 603.